The test scene that the program builds has no notification or localization objects. The notification asset download, local notification scheduling, language select, native share and per-language title font size cannot be exercised by tests. The scene should contain these objects, configured like the game (assets under the "idle" prefix, a German title at size 30), so tests can look them up by name.

Today the program registers the experiment manager, texture pool, top bar, buttons and the planet, and nothing else. Tests that call EngineHost.Find("NotificationAssets") or look for "LocalizedTitle/text" therefore find nothing. I want to register these objects in the same place as the rest, right after TopBar. NotificationAssets carries both the downloader and NotificationData. Its gameS3Prefix must be "idle", because the tests request paths such as /notification/idle/week1/notification.json. I set private serialized fields through EngineHost.SetSerialized rather than adding public setters, since other tests are moving from Play.Inspector to that helper. The adapter, TestLanguageSelect and NativeShareAdapter only need to exist so their singletons resolve, but the controller's Reschedule also reads its serialized notificationData field, and nothing here sets it.

For LocalizedTitle I build one LocalizeFontSizeModifier with fontSize 30 and countryCode de. I give it to the OnLocalizeFontSizeModifier, and I give that component to the OnLocalizeDisposer's modifiers list, so a localize event applies it. OnLocalizeFontSizeModifier reads its serialized text field in Awake, and nothing here sets it. Whether Add creates the "text" child and wires it still needs a look. A test should pin down that the title gets 30 under "de" and falls back to its own size for another language such as "pl". It should also check that a disposer with no modifiers does nothing.